When the configuration service is unreachable or times out, a user's existing local config files, such as their author settings with playback speed, are replaced with defaults. The local copy should be kept when the fetch fails, so that a service outage does not wipe out personal settings that are already on disk.

Right now GetConfigFile catches every exception and returns false. Register passes that false on, and its caller then creates a default file and records its time. So a timeout or a network error looks the same as "the server has no row", and a perfectly good local file gets overwritten. I want the catch to return whether aSaveToFile already exists. Then a failed fetch with a local copy counts as success, and the default is only written when nothing is there. I am keeping ApplicationException out of that rule. It probably signals a deliberate, application-level refusal rather than a transport failure, so that case still returns false as before.

Register's summary and GetConfigFile's summary both need rewording to describe the new return value. For the test, I will point the editor files folder at a temp directory holding an authorsettings file with a 1.5 playback speed. I will make the GetConfigFile web call throw a TimeoutException, run ManageAuthorPlaybackSpeedFile, and assert that GetAutorPlaybackSpeed still returns 1.5. The test must restore the hooks and the folder and delete the temp directory afterwards.